In GameSaveManager's settings loading, the note explaining how stored linear volume values become decibels sits above the quality-level call, where it misleads readers. It should sit beside the audio mixer volume calls it actually describes, so the code reads correctly.

Right now the note about stored values being linear 0 to 1 and Log times 20 producing decibels sits between reading the "Quality" PlayerPrefs int and calling QualitySettings.SetQualityLevel. That placement suggests the quality level goes through a log conversion, which it does not. The comment really describes the audioMixer.SetFloat calls for MusicVolume, SoundVolume and MasterVolume, which apply Mathf.Log(x) * 20 to musicf, soundf and masterf. I move it to sit directly above those calls, after the floats are read, and reflow the wording slightly.

Nothing else changes. The note already flags the edge case that a stored 0 gives negative infinity. I am only relocating the comment here, not guarding against that case, which could be its own task. Because this is comment-only, there is no runtime effect to test. At most, it is worth confirming that the file still compiles and that loading settings behaves exactly as before.